Pocket.exe uses both its own numeric-pad window and the one in UIHelper (011). Both are called WinNumPad, and the clash breaks the build or makes references ambiguous. The Selvolia pad's patient lookup also needs to follow the PAM link protocol as it is now defined. That means the correct request and close send types, the correct response and error message type codes, and the correct text encoding. At present Japanese patient names can come back garbled and responses can be missed. The pad should work side by side with UIHelper's and fetch patient details reliably.

Today WinNumPad sits at the project's top level. It opens a client to the PAM server and builds a PamPatientInformationRequest through ClsSelvoliaPamLink.GetXmlString. It sends the request with SendTypeEnum.StartAcquisition, reads one message and decodes the payload as UTF-8. Then it branches on MessageTypeEnum.PamPutientInformationResponse or MessageTypeEnum.Actuator3EComReturnError. On a response it fills Kanjya, ends the acquisition and sets DialogResult to True. On an error it shows the server's message with its code as the caption. After any received message it sends EndAcquisition.

The first problem is the name. UIHelper (011) also has a WinNumPad, and Pocket.exe links against both, so the compiler cannot tell them apart. Renaming the class would ripple into every caller and into the XAML's x:Class. Wrapping the class in its own namespace keeps the name and leaves the XAML-side change to a matching qualification. It also makes the source obvious at each call site. The partial class generated from the XAML has to land in the same namespace. Every place in Pocket that creates this pad probably needs a qualified reference or an Imports. I still need to check that part.

The second problem is the protocol itself. Requests should go out as the Request send type, and the session should end with Close rather than the acquisition start and end types. The reply codes I need to match are 0x12 for a response and 0xF2 for an error. The member names now used for these, including the misspelled PamPutientInformationResponse and the actuator-specific error, probably do not describe those values. I compare msg.Type against the literal codes and leave a short comment naming each one. That avoids guessing at enum members whose meaning is unclear. The payload text comes in Shift-JIS, code page 932, so decoding it as UTF-8 is the likely cause of mangled kanji in names. On newer .NET runtimes, GetEncoding(932) needs the code-pages provider registered. I should check which framework the project targets.

Some behaviour stays as it is. A failed send still returns silently, and the Using blocks still close the stream and client. Only the response branch sets DialogResult. Any message type other than the two handled still falls through to the closing send without touching Kanjya. The error branch still deserializes ErrorResponse from the same decoded string, so the encoding fix also applies to the error text shown to the user.

A test against a stub server should cover several cases. The request's send type must be Request. A type-0x12 reply carrying a Shift-JIS name must produce a Kanjya with the correct name, birth date and age, and the dialog must return True. A type-0xF2 reply must show the message with its code as the caption, and the dialog must stay open. Every received message must be followed by a Close send. On the build side, Pocket.exe must compile with both WinNumPad classes referenced, and each call site must resolve to the intended one.